The context menu on value items in the schema page shows the hard-coded English labels "Settings" and "Remove". It ignores the selected UI language, unlike the rest of the localized view. These labels should come from the app's localized texts so the menu matches the current language.

When the schema page builds the context menu for a value item, it creates two MenuItem instances with literal headers, "Settings" bound to item.OpenItemConfigurationDialogCommand and "Remove" wired to SchemaPageViewModel.RemoveValueItem. Because the headers are literals, they never change with the language. My fix is to read them from ViewLocalizationManager.Instance in Visualization.App.Model.Common.Localization. For the settings entry I'll use the existing TXT_EDIT text, and for removal the existing TXT_DELETE_VALUE. I'm reusing existing keys instead of adding new ones, which keeps the resource files untouched. I still need to check that both keys exist in every language file.

The headers get assigned once, when the menu is built, not through a binding. So a language switch takes effect only the next time the menu is constructed, which is probably fine since menus are built on demand. The command, the click handler and the positioning logic stay as they are. A test should confirm that the two headers match the localization manager's values for the active culture.